Error screens show the wrong title colour whenever the configured colour's red component is below 0x10. For example, green (0x00FF00FF) loses its leading zeros, the shortened hex is read wrongly or rejected, and the title stays its default colour. Titles should show exactly the colour the error contents specify.

Today the title colour is built by prefixing "#" to contents.titleColor.ToString("X"). That format drops leading zeros, so 0x00FF00FF becomes "FF00FF". ColorUtility.TryParseHtmlString then reads six digits as RRGGBB, giving magenta instead of green. Shorter results are either misread or rejected, and in that case the title keeps whatever colour it had. The value is meant to be RRGGBBAA, so the string must always have eight digits.

The smallest fix is the "X8" format specifier, which zero-pads to eight hex digits. I prefer this over unpacking the integer into bytes and building a Color by hand, because it keeps the existing parse path and the fallback when TryParseHtmlString fails. I'll update the comment to describe the padding. A test should check that 0x00FF00FF renders green, that a small value like 0x000000FF renders opaque black, and that 0xFF0000FF still renders red.